The Listener misbehaves in several ways. It reads any type that arrives on the stream, when only the library's own broadcast types and the plain values and collections they hold should be accepted. Start can pick a non-IPv4 address for a host name even though the Notifier listens on IPv4, and a failed connect or handshake leaves the socket open. Shutdown does nothing once the I/O thread has stopped on an error. The Listener should only read allowed types, connect reliably, and always release its resources.

Today Start takes iphe.AddressList[0] for the host. It then connects a socket created with AddressFamily.InterNetwork and serializes the client identifier. If the first address is IPv6, as "localhost" often resolves, the connect fails. So I'll pick the first InterNetwork address and fall back to AddressList[0] only when none exists. Any exception from Connect, from creating the NetworkStream, or from the identifier write currently escapes with _socket still open. Since the state stays Ready, nothing closes it later. I'll wrap those steps, close the socket in the catch block, and rethrow so callers still see the failure.

Shutdown returns early unless _state is Running. When the I/O thread dies on an error, the state probably becomes Shutdown, and resources are still held, yet Shutdown returns early. Its guard should return only when Start never happened (state Ready) or when cleanup already ran. _perfCounters == null looks like the right marker for the second case, but I need to confirm that the cleanup path nulls it, so that repeated calls stay harmless.

Both the Notifier's formatter and this one get the same BroadcastTypeBinder. That way neither end reads a type outside this assembly, primitives, a few value types, or the listed generic collections. The Notifier also needs to close sockets on a failed handshake and keep accepting after an error. Tests should check that a foreign serializable EventArgs is refused at both ends. Because counters on Mono are shared across instances, the counter test should measure against a baseline read first.